The topology code reads its working tolerance through an internal property with an unreadable name, UJ9bvowMeB. That property only returns Tolerance3, so the same value goes by two names. One name says nothing about what it holds, and the comments that explain the extent tests, snap tolerance and ring trimming are written in terms of it. Every reference, in the segment-intersection routine and in the polygon topology and link-building code, should use the plain tolerance name, and the alias should go. No numerical behaviour of the topology operations should change.

At present the topology class exposes Tolerance publicly as a getter over Tolerance3, with setTolerance behind the setter. Beside it sits an internal read-only property, UJ9bvowMeB, that also just returns Tolerance3. The segment-intersection routine in LorlaRel.NDK uses this alias everywhere the tolerance widens a box. It is in the part-level rejection against otherShp.Extent, in the per-ring check against other.BoundsExtent when otherShp.TotalRings > 1, in the per-segment part1ext box, and in every UpdateExtents call that builds or refreshes ExtentBuffer after a Nodes.Delete or Insert. In the other files it sets SnapTolerance at 5% of the tolerance and fills PolygonTopology.Tolerance. It also bounds the loop that drops trailing nodes near the first point of a closed ring, and scales the X offset of link.Third by 10000.

The problem is only readability. The name says nothing about its purpose, and it hides the fact that it is the same value as Tolerance3. Tolerance3 itself is already used in this family, next to Tolerance2 and HalfTolerance. Someone reading the code now has to look up the alias to learn that the widening margin equals the user-facing tolerance. The explanatory comments, such as the one about parts widened by the margin and the worked example for SnapTolerance, inherit the opaque name.

I considered two other routes. The first is to give the alias a readable name and keep it. That still leaves two identifiers for one value, and they could drift if someone later adds logic to one of them. The second is to route everything through the public Tolerance property. That is also the same value, but the internal code already speaks of Tolerance2 and HalfTolerance, and Tolerance3 keeps that family consistent. So I replace each use of UJ9bvowMeB with Tolerance3 and delete the alias. Deleting it rather than leaving it in place means the compiler reports any reference I missed. I also rewrite the comments that name it. The other files reach the value as work.Topology.Tolerance3, _topology.Tolerance3 and _self.Topology.Tolerance3. I still need to check that Tolerance3 is visible from those classes at the same level the alias was, or the build will fail there.

Since the alias returned Tolerance3 unchanged, every expression keeps its value. The plus and minus margins in the eight extent comparisons and the min/max box widening stay the same. The second argument and the rebuild flag of each UpdateExtents call stay the same. The SnapTolerance factor of 0.05 and the 10000 multiplier stay the same. None of the comparison directions or loop conditions change, and that is what I want from a pure rename. I am not touching any of that logic here.

Beyond this file, the change must land together with the polygon topology code, the link-building code and the property declaration. Anything outside these that still names the alias will break the build. A project-wide search for the old identifier, including comments, should come back empty afterwards.

Tests should pin down that results are identical before and after. A polygon topology built with tolerance 0.1 should get SnapTolerance 0.005 and Tolerance 0.1, whether it is closed or open. A segment from (0,0) to (10,5) with tolerance 1 should give the widened box X −1..11, Y −1..6. A part whose extent lies more than the tolerance away from the other shape should be skipped. A closed ring whose trailing nodes fall within the tolerance of its first point should be trimmed the same way as before. Running an existing intersection or cleaning case and comparing node counts and coordinates also covers the lazy ExtentBuffer rebuilding after deletions and insertions.